The market watch code carries a static import of clsSecurityToken that it does not need. Its expiry-date parsing calls DateTime.TryParse with a bare name, which could bind to a same-named member pulled in by a static import. It should build cleanly, with unchanged expiry sorting.

The file brings in clsConstantsEnums and clsSecurityToken with static imports. In the loop over dt1.Rows it declares `DateTime d1` and then calls `DateTime.TryParse` on each row's EXPIRY_DATE. When parsing succeeds and the text is not empty, it copies the value into Expiry_Date_Sort. A static import brings a class's members into simple-name lookup. So in expression position a bare `DateTime` can probably meet a member of that name and become ambiguous. In `DateTime d1` only types count, so that declaration resolves either way. I drop the unused clsSecurityToken import, as other files do with their own unused static imports.

clsConstantsEnums is used elsewhere, so I keep it and fully qualify the call as `System.DateTime.TryParse`. I prefer that to adding an alias or touching the static imports again. Parsing, the empty check and the sort-column copy stay the same. A test should confirm the project compiles. It should also confirm that a parseable expiry fills Expiry_Date_Sort and an unparseable one leaves it untouched.